The pooling code in GameObjectPool still uses casts that do nothing: a cast of null to the generic return type, and a cast on the result of Object.Instantiate. They add noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

In the static create method, when there is no `_instance` the code returns `(T)null`. The method returns T, so a bare `null` converts the same way, as long as T is constrained to a reference type, which the existing cast probably already relies on. In the warm-up loop, the code casts `Object.Instantiate(entry.prefab)` to `GameObject`. The generic overload of Instantiate already returns the prefab's own type, assuming `entry.prefab` is declared as a GameObject. I should check that declaration. If it is typed as `Object`, dropping the cast would stop the code compiling rather than fail quietly.

I'm only removing the casts and leaving the logic alone. Parenting to `transform`, `SetActive(false)` and filling the list of size `entry.maxCount` all stay the same. The same cleanup runs through other scripts that use Instantiate, construct delegates explicitly, or cast an int to float. No new test is needed beyond checking that the project compiles and the pools still fill with inactive children.